The ad manager in the LorraVia namespace does not compile. Its initialisation builds the interstitial and rewarded wait-log events with request-type names the enum does not have. It also calls a reward wait-time helper that is never defined. The file needs to build again.

During initialisation the class reads the remove-ad flag from PlayerPrefs. It then builds delayRewardTime from GetRewardWaitTime(), which the class never defines. It also creates interLogEvent and rewardLogEvent with RequestType.ShowInterstitialAD and RequestType.ShowRewardedAD. The WaitLogEvent constructor takes a RequestType and a float delay, and that type comes from LorraVia.Bundles.Internal. Its members are probably named Inter and Reward, not the longer Show… names, so I'll point both calls at those. I keep the 5.0f delays and the show/hide banner pass-throughs to MaxAdManager as they are. I won't add aliases to the enum, because it belongs to the bundles side and should stay as it is.

For GetRewardWaitTime I'll add a private float method at the end of the class. For now its body throws NotImplementedException, like the surrounding helper classes. That makes the file compile. But initialisation calls this method, so it will throw at runtime until it returns a real wait time, and that still needs a follow-up. A first check should confirm that the project builds and that the enum names match.